Settings a user chooses to keep from job to job, such as compression and document features along with the document list, should come back after a restart. Values that config.xml does not hold should keep their defaults rather than stay unset.

Startup works out DefaultUnitSystem and then calls LoadGUIOptions(GUIOptionsFile()). Only after that does it create the forms, frmExplorer among them. The new reader, GetXMLTreeObject, starts from the object's current value and overwrites only the members the file holds. So the defaults have to be in place before loading, or an absent member comes back as whatever was there. I call SetGuiOptionDefaults() first for that reason. Restoring the document list also needs the file chooser to exist, so I create frmExplorer before loading. I leave the other forms where they are, since only the chooser receives loaded data. If a group is missing or unreadable, GetXMLTreeGroup returns False and the defaults stand.

Some points still need a look. Later startup code should not call SetGuiOptionDefaults again, or it would wipe what was loaded. ExplorerFormDT's constructor must not depend on anything set up further down. LoadGUIOptions must read the groups that SaveGUIOptions writes. A test should pin down that a member absent from the file keeps its default, and that a saved document list reappears in the chooser after a restart.